When an output's crystal settings window is open on a connected matrix, polling goes wrong. No status request is sent for that window, and the polling tick fails instead of reading anything. The crystal window should be polled while it is open, like the other output settings windows. Polling should run without communication errors and without dropping the connection, so the window shows the matrix's current state.

In the PollingSequence constructor, an entity type other than NONE goes through a Select Case, and only the listed cases add entries to _lstReq. According to the comment there, only four entity types add requests, and any other non-NONE value leaves the list empty. WINDOWS_SETTINGS_ENTITY_OUT_CRYSTAL is not among those cases. So opening the crystal window builds a sequence with no requests. GetCurrReqType then returns _lstReq(_nNextReqIndex) with nothing at index 0, which throws ArgumentOutOfRangeException, as the doc comment on that function warns. That failure on the timer tick probably counts as a communication error, or it tears the connection down.

I could make GetCurrReqType tolerate an empty list. That would hide the fault, though, and the crystal window would still not be polled. The better fix is to give the crystal entity its own case that requests COM_REQUEST_HOST_SYSTEM, the same host-system read that OUT_DELAY already appends after COM_REQUEST_DELAY. Once that case exists, the four-types comment and the warning on GetCurrReqType are out of date, so I am removing them rather than leaving them wrong. Separately, the code that opens a settings window should only start polling when Main.g_bConnected is set, so an offline matrix is never polled. A test should open the OUT_CRYSTAL window on a connected matrix, stop the automatic timer, and call OnPollingTimerElapsed a few times. It should then assert that ComErrorCounter is still 0 and that the connection is still up.